The glyph metrics table and the other font-table classes that build on the same base use names that say nothing about their purpose: the base table type, the font type, the reader, the per-glyph metric record, its advance and bearing fields, the metric count on the font, the table tag constant and the reader's read methods. Reviewing the table parsing against the font format is therefore slow and error-prone. I want these shared font-parsing types and members to carry descriptive names throughout, with parsing and lookup behaviour exactly as it is today.

Today GlyphMetricsTable derives from c_Z5, takes a c_W1 in its constructor and reports its tag through c_X2.c_XFA. ReadData takes a c_A2 reader and allocates an array of c_QFA sized by SourceFont.c_G9. It reads each entry, then reads NumGlyphs minus c_G9 signed values through reader.c_B5() into leftSideBearings. The advance lookup returns c_TFA from the matching entry, or from the last entry once the glyph index is past the array. The bearing lookup returns c_VFA, or an entry from the trailing short array. ReadCompactForm reads only the long entries. The logic is simple, but none of these names says what it holds, so checking the read order against the hmtx layout means working out each name from context.

The problem is naming, not behaviour. The same unclear names are shared by FontHeaderTable, HorizontalHeaderTable, the substitution rule classes and the font collection code. That means one consistent rename works better than local comments or wrapper aliases. The new names are FontTableBase, FontFileBase, FontFileReader, LongHorizontalMetric with HorizontalAdvance and LeftBearing, HorizontalMetricCount on the font, and OpenTypeTags.HmtxTag alongside HeadTag and HheaTag. The reader methods become ReadSignedShort and ReadUnsignedShort, plus ReadFixedValue, ReadUInt32Value and ReadLongDateTime for the header skips. Aliases would leave two vocabularies in place. Comments would drift out of date. Renaming the declarations means every use has to follow, and the compiler enforces that.

I am keeping behaviour identical, including the edge cases the comments already describe. An empty long-metric array still throws on an advance lookup. If NumGlyphs is below HorizontalMetricCount, the bearing array gets a negative size and throws. ReadData still depends on HorizontalMetricCount and NumGlyphs being set before it runs, so table load order matters as before. I am only updating the comment on ReadData to use the new member names. Some names stay unchanged for now: the writer type c_N3 and FontHeaderTable's c_OFA property. This pass targets the reader, table base and metric types, and those remaining names can be handled later.

Because the renamed types are shared, every subclass of the table base has to move in the same pass, along with every caller of the reader methods, every holder of a font reference and the tag constants class. That includes code outside this namespace, such as the Xps substitution rules and the collection that builds OpenTypeFontFile instances. I should search for any remaining uses of the old names, including reflection or string lookups, though those probably do not exist.

Tests should confirm that nothing moved. Loading a known font should give the same advance widths and left side bearings for glyphs inside and beyond the long-metric range. For example, with three long entries, glyph 7 should return entry 2's advance. Header values such as EmUnits, IndexToLocFormat and the ascender, descender and line gap should also match. The compact form should round-trip the long metrics unchanged.